The query helper classes, including the invoice location one, refer to filter operators by names that do not match the operator enum the data-query library offers. The equality operator, the static IN-list operator and, in some helpers, the not-equal and null checks are affected. Because of this the helpers probably fail to build, and none of the "equals", "equals no case" or "in list" filters can be applied to invoice, purchase order or manufacturing order queries. Every helper should build against the library's operators and produce the same filters as before, with no change in behaviour for callers.

The invoice location helper builds its WHERE clause one method at a time. Each exact-match method calls m_DataQuery.AddCriteria with a column name, the value, a type string and DataqueryOps.Equals. The "no case" variants pass the same arguments plus a trailing True. The QueryOption dispatchers pick Contains, StartsWith, EndsWith or Equals from "C", "SW", "EW", "E" or "ENC". The list methods create a criterion through DataQuery.NewQueryCriteria, then set colname, set op to DataqueryOps.IN_List, and set StaticInValues. The numeric Ship_To_Address_ID path converts with CDec and skips the criterion when CDbl(value) is zero.

The problem is the member names, not the logic. The operator enum probably names equality _Equals and the static list InQuery. If so, DataqueryOps.Equals does not refer to an enum member. In Visual Basic that name on an enum type probably binds to the inherited Object.Equals method instead, and the call fails to compile. IN_List fails the same way. The sibling helpers show the same pattern. InvoiceQueryHelper spells the list operator InList. V_POItemsWithLocationsReportQueryHelper uses NotEqualTo, Null and NotNull. Each helper seems to have guessed its own spelling. I still want to open the enum definition and confirm the exact members before I touch anything.

I will rename each reference in place: Equals becomes _Equals and IN_List becomes InQuery. In the other helpers, InList also becomes InQuery, NotEqualTo becomes NotEqual, Null becomes IsNull and NotNull becomes IsNotNull. The code suggests other options. I could add a module of alias constants, or add an Equals member back to the enum. An alias layer keeps the wrong names alive and spreads another set of spellings. An enum member called Equals would probably run into the same clash with Object.Equals that makes the current code fail. Using the library's own names directly is the smallest change, and it matches what the callers already expect.

Nothing else in these methods should change. The column names stay as they are, along with the "String" and "Decimal" type strings and the trailing True on the case-insensitive and pattern branches. The guards also stay: the IsNot Nothing checks, the Trim-to-empty checks, IsNumeric, and the zero check before CDec. The list methods still assign colname, op and StaticInValues on the object returned by NewQueryCriteria. The PO helper keeps its DataType "String" and clears StaticInValues before filling it. I am only changing which enum value lands in op and in the AddCriteria argument.

Many files need this fix. The invoice location helper alone has the Name, Status, Address, City, State, Zip, Country and Bill_To_Address blocks. InvoiceQueryHelper, V_POItemsWithLocationsReportQueryHelper and MfgOrderDtlQueryHelper need the same renames. I will search the whole project for each old spelling, because other helpers probably follow the same template. A clean build is the first check. Any leftover reference will show up as a compile error, not as a silent wrong filter.

Tests should check the operator each helper records, not just that the code builds. For each field, an equals call with a non-blank value should add one criterion with _Equals and no case flag. The no-case variant and the "ENC" option should add _Equals with the flag set. The "C", "SW" and "EW" options should map to Contains, StartsWith and EndsWith. A list call with values should leave a criterion with op InQuery and the given StaticInValues, and an empty list should add nothing. For Ship_To_Address_ID, "0" must add nothing and "42" must add a Decimal 42 with _Equals. On the PO helper, IsNull and IsNotNull should record those operators.